The European put window down-and-out barrier calc does not fit with its sibling window barrier classes. Its constructors swap option class and series: class is set to PUT and series to EUROPEAN. They also pick BAW as the calc method, which makes no sense for a European payoff. On top of that, it calls its base-class hooks (payoff conversion, recalculation, binary save) by names that differ from the other window classes. Please make it report European / Put / Black-Scholes and use the same base-class entry points as the rest of the family, so that it builds and behaves consistently with them.

Right now the default constructor and the copy constructor of FXOptionCalcBarrierEuropeanPutWindowDownOut both set m_class to OptionClass.PUT, m_series to OptionSeries.EUROPEAN and m_method to OptionCalcMethod.BAW. The class and series values are swapped. BAW is an American-style approximation, which is the wrong method for a European barrier with an intrinsic payoff at expiry. Anything that groups, filters or dispatches on these three fields will misclassify this instrument. The sibling window classes (PutWindowDownIn, PutWindowUpIn, PutWindowUpOut) are all being settled on EUROPEAN, PUT and BLACKSCHOLES, so this class should match them exactly in both constructors.

The second problem is the names used for the base-class hooks. The payoff method finishes with ProcessPayoff(payoff). The WindowStartDate and WindowEndDate setters call RecalculateNotify() after storing a new date. The serializer overrides SerializeState and calls Write(w, 927351195). Each sibling uses its own spelling for the same operations. The family is converging on ConvertPayoffWithPremiumConvention for the payoff, Calculate() for recalculation, and an override of SaveBinaryWriter(BinaryWriter) that forwards to SaveBinaryWriter(writer, id). I'll use those same names here. Keeping a local wrapper with the old name would only preserve the inconsistency.

I also want the class declared partial. That probably lets other members of this type live in a separate file, but I still need to check what else in the project expects that.

A few details need care. The setters currently return early and leave the field alone when the new date fails the checks; the comment says recalculation only fires when the stored date actually changes. Only the call after the assignment should change, so that guard keeps its behavior. For serialization, the type identifier 927351195 must stay exactly the same, or previously saved streams will no longer map back to this class. The one-argument override calls the two-argument overload. Overload resolution on the int argument has to pick the base overload and not recurse into itself, so I'll confirm the base really declares SaveBinaryWriter(BinaryWriter, int). I also need to check that ConvertPayoffWithPremiumConvention and Calculate exist on FXOptionCalcBarrier or its ancestors with the expected signatures. Any other callers of the old names also need a look.

Tests should check that a fresh instance and a copy both report OptionClass.EUROPEAN, OptionSeries.PUT and OptionCalcMethod.BLACKSCHOLES, and that the copy keeps the source's window dates. They should check that setting a window date to a new valid value triggers a recalculation, while setting the same or a rejected value does not. They should confirm that serialization still writes identifier 927351195 and round-trips. Finally, they should confirm that the payoff inside and outside the window matches the vanilla payoff after the premium-convention conversion.